Some WinForms tests run without the message loop's synchronization context that the real UI thread has. Because of this, the progress dialog and the Excel export dialog do not behave as they do in the program, and those tests become unreliable. They should run under the same context the program uses.

The test helper class has only click, event-raising and field-reflection helpers. It does not set a synchronization context, so when a test thread creates a form and a background Task posts back to "the context it was created in", that post does not go to the form's own message loop. The progress-dialog test does exactly this from Shown, and so do the Excel export tests. I want a wrapper that installs a fresh WindowsFormsSynchronizationContext for the duration of one test. The wrapper must restore whatever context was there before, even if the test throws, because xunit threads are reused.

Wrapping each test body as a lambda is simpler than adding setup in the constructor, and it keeps the change opt-in. Only the affected tests in the ProgressBarForm and ExcelExportControl classes will use it. For the cancel-export test, I'll raise the row count from 5000 to 60000. That keeps the export running until the timer's Cancel fires, so it pins down that files is null and fewer than two files get written.